Jobs started by the server name a package rather than a folder, and the robot cannot run them. Nothing installs the package before the job starts. A robot with no processes feed configured has nowhere to look. Settings still addressed by their older names, ServerUrl and ServerNugetUrl, fail as unknown. Such jobs should install and run from a sensible default feed, and the older setting names should keep working.

In the settings class today, NuGetServerUrl has no default, so a robot that was never configured has no processes feed. I want it to default to a Packages folder under MachineConfiguration.ProductFolder. Loading then becomes a problem: PopulateObject with default settings would overwrite that default with null whenever the file stores the key as null. So I pass NullValueHandling.Ignore, which means an explicit null in the file leaves the default in place. The catch is that a null in the file can no longer clear a setting back to null. That probably matters little, but other nullable settings are affected too, and it needs a check.

GetProperty resolves a setting by its enum name through reflection. SettingsName.ServerUrl and ServerNugetUrl have no matching property, so both hit the NotSupportedException. I map them to UiPathServerUrl and NuGetServerUrl instead of adding duplicate properties, because duplicates would serialize twice. The other pieces live elsewhere. JobManager needs the installer to install package jobs that have no Directory. The service host has to create the NugetManager and installer first so it can pass the installer in. The package folder lookup has to find 1.0.2 when asked for 1.0.2.0. Tests should pin down four things: the default feed with no file, a null in the file keeping that default, both legacy names reading and writing the right property, and an unknown name still throwing.